The shared Direction enum carries a long tail of alternate names for the same eight directions and the "no direction" value: Up/Down, north/south, North/NorthWest, Null, NULL, none and even Random. Callers mix them freely, so one file says Direction.Up, another Direction.north, another Direction.Top, and readers cannot tell at a glance that these are the same value. Random in particular suggests behaviour it does not have. I want each direction to have exactly one name, with every caller across the game and tests using it. Gameplay and rendering must stay exactly as they are.

The player class leans on Direction throughout. The constructor faces the player down at spawn. The tail renderer asks the board for the direction between neighbouring segments and draws body sprites only when that direction is not the null value, because it indexes DirectionRadians and v2_OctSidePositions with the enum cast to int. The trap ability spawns its projectile with the null direction. The missile power switches on the facing to place two side projectiles. Shredder fires one projectile in each of the eight directions. Every one of these currently uses the alias spellings: Down, Null, Up, UpRight, DownRight, DownLeft, UpLeft.

The root cause is the enum, not this file. Its comment says the aliases are "the same directions under the other names the game's files use", and it maps them onto None, Top, TopRight, Right, BottomRight, Bottom, BottomLeft, Left and TopLeft. Since they share values, nothing breaks at runtime. However, the code reads inconsistently, and a switch cannot list two aliases of one value as separate cases, so the aliases invite compile-time surprises. Enum.ToString is probably also unpredictable about which of several same-valued names it returns. Random = None is the worst offender, because a projectile created with Direction.Random looks like it should pick a heading.

I could keep the aliases and mark them obsolete, but that leaves the noise in place and relies on warnings that people ignore. Removing them outright makes the compiler find every caller. So I will collapse the enum to its nine canonical members and rewrite each use to the canonical spelling. Here that means Bottom for Down, None for Null, Top for Up, and the Top/Bottom forms for the diagonals. Underlying values do not change, so the (int) casts into DirectionRadians and v2_OctSidePositions still land on the same slots, and the missile switch keeps the same case set under new names.

Other callers have to move too. The core turrets use the compass spellings north through northwest. Projectile construction compares against Random. Script movement uses Null, Up and Down. The injector steps FireDirection between North and NorthWest. The test that fires a bullet uses Direction.Up. The injector's wrap-around relies on Top and TopLeft being the ends of the ordered range, which matches the enum order shown (Bottom = 4 through TopLeft = 7). Still, I should confirm that Top really is the lowest directional value and that None sits outside that range, so the wrap stays correct.

One risk needs a look before I commit. The enum comment says "the game's files" use these names. If any level or data file is parsed by name, for example with Enum.Parse on strings like "north" or "Random", dropping the aliases would break loading. In that case the mapping has to move into the parser, or the data has to be rewritten. I need to search for string-based parsing of Direction rather than assume there is none.

Tests should pin the enum's member names to exactly the nine canonical ones, so aliases do not creep back in. They should also confirm that the bullet test still behaves the same when fired with Direction.Top. Behaviour checks are worth adding for this file: shredder still produces eight projectiles covering every direction, missile placement for each facing is unchanged, a fresh player still faces Bottom, and the tail renderer still skips segments whose direction is None. If any data files turn out to hold direction names, a load test over them would catch a missing name.